The SPA command-line tool can score schedules (analyze), run a DCMA assessment, and find driving paths. It has no way to see a schedule's criteria scores in the scorecard view the host shows. That makes it hard to check the scorecard rendering outside the host. I want a `scorecard <schedule>` command that shows the scores in a window. Each criteria's filter link there should work as it does in the host.

Main in the SPA namespace dispatches on the first argument: "analyze" goes to AnalyzeCommand.Run, "dcma" to DcmaCommand.Run, "longest-path" to LongestPathCommand.Run. Anything else writes the Usage text to stderr. The new ScorecardCommand class already takes care of extraction and scoring through AnalyzeCommand. It also builds the ReportOutput, opens the ScorecardPanel form, and wires the filter link. So this file only needs to expose the command. I add a "scorecard" case that forwards args to ScorecardCommand.Run, the same way the other commands do. I also add a usage line next to dcma so the default branch lists the new command.

ScorecardCommand.Run checks for exactly two arguments and prints its own usage message, so Main doesn't validate anything beyond the command name. The tests drive CreateReportOutput and the panel directly. They pin one strip per item in SortOrder, and a filter link that carries the panel's key, criteria and score and filters on the matched tasks. A quick check of the usage text is probably all this file needs.